When an installation is cancelled, the installer currently reports success. When an exception is caught in the installation path, processing carries on after the failure has already been reported. Cancellation and failure should each produce exactly one failure notification and no success notification, so that callers can react correctly.

In Worker_RunWorkerCompleted I set manualResetEvent and then check only e.Error. A cancelled run leaves e.Error null, so OnInstallationSuccess fires even though nothing finished installing. The success branch should also require that e.Cancelled is false and that our own cancellationPending flag is unset. I check both because the worker's Cancelled flag depends on how DoWork marks it, while cancellationPending reflects our own request. In the failure branch e.Error may now be null for a cancel, so I pass e.Error or, when it is null, a new OperationCanceledException. That way subscribers always get a non-null exception and can tell a cancel apart from a fault.

Separately, the catch block near the start of installation invokes OnInstallationFailure but then falls through to the code after it. That probably continues the work or raises a second, contradictory event. Returning right after the failure callback stops this.

Tests should pin down that a cancel raises only the failure event with an OperationCanceledException, that a real error passes through its own exception, and that a caught exception yields exactly one failure event.